TimeEntry's class summary is still the placeholder "Summary description for TimeEntry", and the real description of what the control does sits on a private field instead. The region around the Value property is also mislabeled "Delegates". Fix the documentation so tooling and readers see the right text.

TimeEntry's XML doc on the class is the designer's stock placeholder. The meaningful summary is attached to the first field, pnlHour: a page for entering an end time, where each edit rolls to the next occurrence of that hour and minute and is reported through OnChange. Because the doc comment sits on a private field, IntelliSense and generated docs show nothing useful for the class itself. The fix is to move that text onto the class and drop the placeholder. Rewording it isn't needed, since it already matches what the code does: the handler builds `end`, sets lblDateTime and assigns Value.

Separately, the region wrapping the private DateTime Value property is named "Delegates", but it holds properties, so I'll rename it to Properties. I'll only touch the region label, not its members. Neither edit changes behavior, so no test applies. A build is enough to confirm nothing broke.